On touch devices that also raise mouse events from a tap, one press can fire two shots in the same frame. Also, once a match starts, the matchmaking loop keeps asking for quick play every second until the UI is reset. Each press should produce exactly one shot, and searching should stop once a match begins.

Right now the update code checks the mouse press first and sends a data package. It then checks Input.touchCount on its own, so a touch that Unity also reports as a mouse click runs both branches and sends two shots. Turning the touch check into an else branch of the mouse check gives one shot per frame, with mouse taking priority. A test should confirm that a simulated tap sends only one package.

Separately, FindMatch loops, asking for quick play once a second. The only thing that stops it is ResetUi calling StopAllCoroutines. OnMatchStarted sets isSearching to false but leaves the coroutine running. I could hold the coroutine and stop just that one, but StopAllCoroutines matches how ResetUi already does it. It probably doesn't kill anything needed during the match, though the other coroutines in the file still need a look to confirm. I'll also update the FindMatch summary to match.